The incremental order sync opens a single SQL connection, con1, that is shared across every page of the download. It is never closed when the retries are exhausted or when the run finishes normally. Every run should release its connection, so that repeated syncs do not exhaust the connection pool.

Right now con1 is opened once before the paging loop. By the comment, it is closed only on the stop and exception paths. Two other exits leave it open. The first is the `count == 5` give-up inside the retry loop, which sets `successful = false` and breaks. The second is the normal finish, which adds the last page through IncrementalTradingSingleInformationModel and returns true. The later retry block that checks `count==5` after its loop also runs without closing anything. Each sync run that ends this way probably keeps a pooled connection alive.

I could restructure everything into a using block or a try/finally. But the method has several breaks and early paths, and the stop and exception paths already close explicitly. So the smaller step is an explicit Close at each leaking exit. That means the give-up branch, just after the second retry loop, and before `return true`. This matches the companion change in the other file. con1 is still passed to IncrementalTradingSingleInformationModel, so the final close must come after that call.

A double Close on SqlConnection is harmless. The comment needs updating to list the give-up path. A test should check that the connection is closed after both a normal finish and a five-failure give-up.